Reading vectors and quaternions back from their string form breaks on machines whose locale uses a comma as the decimal separator, such as German. Convert.Vector3 and Convert.Quaternion should parse the same text regardless of the user's regional settings, so that values round-trip everywhere.

Convert.Vector3 and Convert.Quaternion split the incoming string on commas and pass each piece to float.Parse with no format provider. That means float.Parse uses the thread's current culture. The strings come from Vector3.ToString and Quaternion.ToString, which print with a period as the decimal point, for example "(0.00, 1.00, 0.00)". Under a culture like de-DE the period is not the decimal separator, so "1.5" is misread or rejected. Splitting on ',' already assumes the numbers themselves contain no commas, so the data is clearly meant to be culture-invariant. The fix is to pass CultureInfo.InvariantCulture to every float.Parse call. I prefer that to switching the thread culture, which would affect unrelated code.

The existing round-trip test should run under de-DE. It sets CurrentCulture at the start and restores it at the end, and it still checks that the vector and rotation read back equal to what they printed. I'd also search the rest of the project for other bare float.Parse calls on the same data.